The overdue list on Admin/redbook.aspx can show the same book more than once when that book has several entries in its log. Each overdue book should appear exactly once. The admin statistics should also give the right lending figure for the single-day count.

The overdue report and the admin figures both seem to read the book log, and they do not agree on how a book with several log rows should count. In the list, one overdue copy whose log holds lend, return, lend probably turns into one row per matching log entry, so it appears more than once. I want the list built from the books themselves, with the log only adding detail. Distinct rows are not enough, because a later log entry could still differ in a column and bring the duplicate back. The circulation test should give E1 the log actions 1, 2, 1 and check that "书E1" appears exactly once on the page.

Reworking that query probably changes how lending events are counted. In this test's expected deltas, the SchCountOne "lent" entry, the eleventh position counting from zero, goes from 2 to 3. Every other position stays the same, including SchCountMon's lent figures. I still need to check that the earlier steps in this test really perform three lend actions inside the SchCountOne window. If they do, counting each event, not each distinct book, is the intended meaning. The monthly report check that follows should still pass unchanged.